In the navigation-starting handler of the main web view, the two URIs being compared are named `uri` and `uri2`. That makes it hard to tell which one is the app's own base address and which is the navigation target. I want clearer names, with behavior left exactly the same.

The handler `MainWebView_OnNavigationStarting` builds one Uri from `_baseUrl` and one from `e.Uri`. If port, host and scheme all match, it returns and the navigation goes ahead. Otherwise it sets `e.Cancel` and switches on the target's scheme, with cases for "http" and "https" and probably more handling after that. The names `uri` and `uri2` say nothing about which role each plays. That matters most in the switch, where a reader has to trace back to check that it is the target's scheme being tested and not the base's. Renaming them to `baseUri` and `targetUri` makes the comparison and the switch read directly.

This is a pure rename of locals in one method, so nothing outside the method needs changing. I keep the comparison order, the early return and the cancel exactly as they are. There is no behavior change to pin down in a test. At most, an existing check that same-origin navigations pass and others get cancelled should keep passing.